Writing the begin-volume settings to the device can report success when one of the writes actually failed. The caller only sees the result of the last write, so an earlier error is lost behind a later success. If a write is never sent or never answered, the caller gets no result at all and waits forever. The caller should always get exactly one result, and it should be a failure whenever any part failed.

Today the begin-volume write counts the non-null parameters into `_notNullCounter` and starts the individual writes. The response handler unsubscribes from `WorkTimeReset` and `VolumeValueWritten`, sets `_wasWritten`, and clears `_allWritten` on any non-`NoError` code. When the counter reaches zero, it calls `OnWriteParameter(e)` with whatever response came last. So if a failure comes first and a success comes last, `_allWritten` is correctly false, but the event the caller sees says `NoError`. Also, if a write is skipped or gets no reply, the counter never reaches zero and `OnWriteParameter` is never raised.

I'll keep the last failing `ResponseEventArgs` in a field, reset it at the start of each write, and report `_failure ?? e` when the count reaches zero. This is better than only reading `_allWritten`, because the caller gets the real error code and exception. At the end of the write method, if the counter is still non-zero, I'll raise a `DataNotRecievedFromDevice` response. That needs the `ResponseEventArgs` constructor to be public instead of internal. I still need to check whether a late reply can arrive after that fallback and raise a second result. Tests should cover three cases: an early failure followed by a later success reports the failure, all successes report success, and a write that is never answered reports `DataNotRecievedFromDevice`.